This file in the IR4W WordModels code no longer compiles against the reorganised shared and add-in code. Globals is now a static class rather than a namespace. ApplicationController has moved out of the shared namespace. The rich-text cell type is now spelled RichText. The file needs to build again and keep synchronising rich-text requirement cells exactly as it does now.

The file imports SOLNONEX.Office.IR4W.Globals as a namespace. Its Globals alias also names that type. Now that Globals is a static class, I want its members in scope, so I switch to a using static import, as the sibling WordModels file does. The ApplicationController alias still points at SOLNONEX.Office.Shared.ApplicationController. It has to point at SOLNONEX.Office.ApplicationController.ApplicationController, where the type now lives. The Utils.Controls import and Janus.Windows.GridEX.EditControls probably aren't needed here any more, so I drop them. The GridEX alias stays. I should still confirm nothing in the file relied on those namespaces.

In the synchronisation loop, the check of newCell.Type against Shared.Enums.TYPE.RICHTEXT has to become TYPE.RichText. The sibling file makes the same rename, so I keep the spelling consistent rather than adding an alias. The logic after it stays as it is: the compare of the Range text against the PlaceholderText value, and the rich-text handling. This is meant as a rename-only change. A test should pin down that a rich-text cell is still recognised and updated, and that placeholder text is not copied into the element.